The ZenroLor control library has renamed its Swil-prefixed ribbon and host controls to Brironex-prefixed names, for example SwilRibbonCheckBox to BrironexRibbonCheckBox and SwilButtonHost to BrironexButtonHost. The Gujarat VAT form still refers to the old names, so it no longer builds against the updated library. It needs to use the new names and keep its commodity-wise checkbox and Location button working as they do now.

This form declares chkPrintCommWise as a public ZenroLor.SwilRibbonCheckBox and builds it in its field initializer. It declares btnLocation as a public ZenroLor.SwilButtonHost, which SetFormLoad builds with ("btnLocation", "Location", true), then sets its width to 80 and wires btnLocation_Click. Because the library now exposes these types under Brironex names, the old type references stop compiling. The same rename is going through other forms (the Purchase order forms, frmCurStockDtl, the Reports form), so this is part of a project-wide move and not a local fix.

The simplest change is to substitute the type names in place: the field declarations, the initializer, and the constructor call in SetFormLoad. I keep the constructor arguments, the width, the event hookup and the public visibility exactly as they are, so nothing else needs to move. Adding an alias or a shim type would hide the rename instead of finishing it. The Brironex types probably keep the same constructor overloads. That is worth checking, as is searching this file for any other Swil references, such as type checks or casts. The test is that the form compiles and that Location still opens its handler.